The WebStation test fixture cannot find the site it is meant to start. It searches upward from the test assembly's folder for a folder named "028_WebStation" containing start.sh. The site folder is now called plain "WebStation", so the search finds nothing and every test in the "WebStation" collection fails before any page is served. The fixture should locate the renamed folder, and its comments and error message should use the new name.

FindSite walks from AppDomain.CurrentDomain.BaseDirectory up through each parent. At each level it combines the directory with "028_WebStation" and returns that path only if start.sh exists in it. Past the filesystem root it throws DirectoryNotFoundException naming "028_WebStation". The numbered prefix has been dropped from the folder name, and the other comments in the tests now say "the common library" and "the Schedule front end" rather than 013 or 016. So the lookup string is stale, and it is why the fixture fails to find the site. I could make the search accept either name, but keeping the old name alive would hide a half-done rename. A single literal keeps the fixture pointed at one layout.

The fix is to change the literal in the Path.Combine call. The exception text and the two summaries, the class doc that mentions WebStation/start.sh and the FindSite comment, should change with it so nothing still refers to the old name. The start.sh check itself should stay, so that an unrelated "WebStation" folder further up, such as a namespace-named folder without start.sh, is skipped. I still need to check that the build copies SitePath from the renamed folder. A test run of the WebStation collection, where the fixture starts and serves pages, is enough to confirm the fix.